The XML-reading helpers that supply defaults for optional elements and attributes in project files are reached through the class `NorleVia`. That name says nothing about what the class does, and the BACnet and Modbus router loaders all depend on it. I want these loaders to call the helpers through a class whose name says it holds XML utilities. Loading behaviour should stay exactly the same, including every default value, so that older project files still open as they do today.

This loader reads the external BACnet device node. It reads `NoPassword` from the optional `Disabled` attribute on `Password`, with `default(bool)` as the fallback. It reads `PfmTimeout` and `TpTimeout` from `BACnetMSTP`, and these fall back to "60" for older files. Every one of these calls goes through `NorleVia.GetAttributeWithDefault` or `NorleVia.GetInnerTextWithDefault`. Nothing is wrong with how the values are parsed. The problem is that the class name gives no clue that it holds XML helpers. I am pointing these calls at `XmlUtils` instead. I keep the method names and argument orders, so the call sites change only in the class they name. I am not inlining null checks at each site. The same pattern appears in the internal BACnet loaders and the Modbus router loader, and one shared helper keeps the default handling consistent.

Every remaining caller has to move at the same time, or the build breaks wherever `NorleVia` is still named. That includes the other BACnet and Modbus router files and probably some I still need to search for. I also need to confirm that `XmlUtils` offers the same overloads as before, in particular the `GetAttributeWithDefault` overload that takes a `bool` default here and in the internal BACnet loaders versus a string in the Modbus router loader. If it does, behaviour stays the same. A test should load a project file that lacks `PfmTimeout`, `TpTimeout` and the `Disabled` attribute. It should pin down that the timeouts come back as 60 and that `NoPassword` is false. It should also check that values present in the file are read unchanged.